The attachment list never actually enforces its size limit. Adds keep succeeding past what the byte-typed Count can hold, so Count wraps around and later entries get the wrong index. Adding beyond the representable maximum should throw and leave the list untouched.

Add guards on `Count > 255`, but `Count` is a byte cast of `list.Count`, so that test is never true. Once 256 entries exist, `Count` wraps to 0. The next `index = Count` then records a wrong position in `hash` for the new name, and `Count` itself under-reports. The doc comment promises a cap of 256, which a byte can't report either. I'll base the check and the index on `this.list.Count` directly. I'll cap at 255 (`>= 255`) so that `Count` stays truthful, and correct the comment to match. Widening `Count` to int would avoid the cap, but it changes the public type, and callers probably depend on it being a byte.

The other rejection conditions stay as they are: duplicate name and missing file. A test should add 255 valid attachments successfully and confirm the 256th throws without changing the list or `hash`. It should also check that the last entry's stored index is 254 and that `Count` is 255.